Downloading related articles from WooCommerce has three problems. A related item whose code has no local articulo crashes the whole run, which ends in Error with no version saved. Running the download twice stores every link twice. When full (non-ChangesOnly) download runs, execution falls through into the code that follows the download branch. The download should skip unmatched items, store each link once, and stop after downloading.

Inside the loop over related items, ArtAux is looked up by matching a.codigo to idx.ar.articulo2ID with FirstOrDefault. When nothing matches, the next Products.Find dereferences ArtAux.codigo and throws. The catch below then ends the run with State set to Error and no version saved. The simplest local fix is a null check that continues to the next item, so one orphan relation no longer sinks the sync. Later, ArticulosRelacionAdd is passed to BatchDirectInsert with no look at what is already stored, so a repeat download duplicates every link. Before inserting, I'll load the existing articulorelacion rows and drop any candidate whose articulo1ID, articulo2ID and articulotiporelacionID match an existing row. The insert stays a blind batch insert, but its input is filtered. Loading the whole table is the straightforward choice. If the table grows large, a narrower query may be worth a look.

After the !base.ChangesOnly branch awaits fnDescargarArticulosRelacionadosDesdeWoocommerce, the method carries on into the following code. I'll return right after the download so that code is reached only when ChangesOnly is set. Tests should cover a relation with an unknown articulo2ID (skipped, no Error), two consecutive downloads (no duplicate rows), and full mode stopping after the download.